The data-access methods in the Provider layer pointlessly assign each query result to a local variable such as `item`, `items` or `result`, then return it on the next line. It is a small cleanliness issue. It adds noise to a file full of near-identical methods and makes them slightly harder to scan. The wanted outcome is that these methods return the query result directly. Nothing they query, return or do should change, and the same tidy-up should be applied consistently to the sibling data-access classes.

Each lookup in this class follows the same shape. It gets the database from `dbProvider.GetDatabase()`, builds a SQL string with `?` placeholders, runs `db.Query<T>` with the site or user id, and optionally applies `FirstOrDefault()` or `ToList()`. The result goes into a temporary before it is returned. The temporaries carry no meaning. They are not logged, checked or reused, so collapsing each into a direct `return` is a pure readability change.

I am keeping every call chain exactly as it is. `FirstOrDefault()` stays where it is today, so the single-item lookups still return null when nothing matches. `ToList()` stays on the `SiteNote` query. The user-id query for `AccessSite` keeps returning whatever `db.Query` yields without materializing it. I am not tempted to add `ToList()` there or to unify return types, because that could change behaviour for callers and goes beyond a cosmetic pass. The surrounding `using`/lock blocks and the SQL text stay untouched. Because the `return` still happens inside that block, any scoping of the database access is unaffected.

The same pattern shows up in the feeder school, server command and school-lookup code, so I'm tidying those too. The comment noting that the school lookup returns null when the school isn't a feeder school still holds. No test should need to change. The existing tests for these lookups should pass as they are, especially the ones that check a missing id gives null and that the note query filters on `IsActive = 1`.